The service runtime tests drive a static fake `RoleEnvironment` and have to tidy it up by hand. Each test sets `IsAvailable` and configuration settings, then clears them in its own try/finally. This is noisy, and if one test forgets the cleanup, availability or settings leak into later tests and cause failures that depend on test order. I want every test in this class to start from a known environment: available, with no settings left over from earlier tests. I want the same reset afterwards, without each test repeating that bookkeeping.

Right now `RoleEnvironmentWrapperReadsSettingsAndPassesChangingOn` sets `RoleEnvironment.IsAvailable = true`, stores a "Setting" value, and wraps all its assertions in a try block. The finally block resets `IsAvailable` to false and clears `ConfigurationSettings`. The real checks are buried inside that guard. They cover reading a present and a missing setting, `Changing` forwarding until the handler is detached, and availability turning off. Any other test touching the same static state has to copy the pattern.

I'd rather move that setup and teardown into a shared `RoleEnvironmentTestBase` and have `ServiceRuntimeTests` inherit from it. xUnit builds a fresh class instance per test, so a constructor can mark the environment available and `Dispose` can reset it. That makes the cleanup structural instead of something each test author must remember. A per-class helper method would still rely on each test calling it. A fixture would be shared across the whole class and would not reset between tests. With the base class in place, this test drops its own `IsAvailable = true` and the try/finally, and the assertions sit at the top level.

The base teardown has to run no matter how the test leaves things. This test deliberately flips `IsAvailable` to false partway through to check that the wrapper reports unavailable and refuses to read settings. The reset must not assume the flag is still true, and it must clear settings even when an assertion throws. It probably should also clear any `Changing` subscribers the fake still holds, and that needs a look. Static state shared across test classes is also exposed to xUnit's parallel execution. Whether the base class needs a shared collection so these tests don't run concurrently still needs checking.

The test itself should keep pinning down the same behaviour it does now. A configured value comes back through `TryGetConfigurationSettingValue`, and a missing key returns false with a null value. A detached handler stops receiving `Changing` events, so only "Setting" is recorded. Turning availability off makes both `IsAvailable` and the lookup report false. Elsewhere in the test suite there is only a stray blank line to tidy, with no behavioural change.